Several screen tests in ScreenTests need to confirm that an edit actually reached the database. Each one does this by closing the form, building a new instance of the same form type and showing it. That three-line sequence is copied into the Categories, Customers and Employees tests, and it hides what the step is for. The tests should state plainly that the screen is reopened on the same database, the way the menu opens it. Every one of these checks must keep verifying exactly what it verifies now.

Right now the Categories test closes its screen, calls New Categories() and Show() twice: once after the update that moves the count to "5 of  5", and again after the delete. The Customers test does the same after saving "Garden Larder", and the Employees test does it after setting the extension to "4000". The sequence is always Close, New of the same type, then Show, reassigned to the local screen variable. Nothing about it differs per screen except the type, so the duplication is accidental. It also leaves room for a careless edit to reopen the wrong form type.

I'll put a generic Reopen(Of T As {Form, New}) in the Ui module, next to the existing helpers the tests already use, such as Ui.Type and Ui.CloseMessageBoxes. It closes the passed screen, creates a new T, shows it and returns it, so each call site becomes screen = Ui.Reopen(screen). The type parameter lets the compiler infer the right form type from the argument, and the New constraint lets it build one, which ties the new form's type to the old one. I'm keeping the Close-then-New order so the old form is gone before the new one loads, exactly as before. I'm not folding this into the existing open helper, because reopening specifically means discarding a live form first.

The assertions stay untouched. The tests themselves are the check: the reloaded screens must still show "Seafood" and later "1 of  4" for Categories, "7 of  7" and "Garden Larder" for Customers, and "4000" for Employees. If any of them now fails, the helper behaves differently from the inline code.